The field app's Asset Auditor head uses its own small sync wrapper instead of the library's Asset Auditor sync. That wrapper treats any upload the server does not accept as a failure and keeps it. So an audit the server already holds is never cleared on the device and stays pending forever. Its download path is also stricter than the library's and logs nothing. The head should run Asset Auditor sync through the library's own sync service, as it does for LMV, TM and IM. The device would then behave the same as the real app, and an already-held audit would be cleared as done.

The head's app table maps "aa" to a local class, AuditorSync, which sits at the bottom of the file. Its DownloadSync throws InvalidOperationException whenever the result is not Success. It parses LastSyncDate with "dd/MM/yyyy HH:mm:ss" exactly as given. It returns items.HasTasks(). Its UploadSync skips the current item, and it also skips any item whose SendCompletedTaskAsync result is not Success. Only the items it sends successfully are deleted, along with their files. When the server answers that an audit is already complete or a duplicate, the item therefore stays in the upload queue. HasPendingUploads never goes false, and every sync tries it again.

The library now has an AssetAuditorSync in CalveLix.Shared.Sync that implements ISyncServiceBase. It defines result codes for no-permission, already-complete and duplicate, which is probably where those answers get treated as done. It also logs each step and throws SyncConnectionException when connectivity is lost. It accepts dates written with '-' by replacing them with '/'. It reports new data from HasData() combined with NotificationsEnabled. I could patch the local wrapper to check those codes, but that would copy logic that now belongs to the library. The head would also keep drifting from what the shipped app does. Pointing the "aa" entry at the library class and deleting AuditorSync is the smaller change and the more faithful one. The System.Globalization using existed only for that wrapper, so it goes too.

Edge cases still need care. The library class does not throw on a failed download while the internet is still up; it logs the error and returns false. Tests that relied on the exception would change. I still need to check how the library's UploadSync handles currentItemId, because the old wrapper skipped that item explicitly. The library's download also no longer returns HasTasks(), so anything that read the return value as "tasks exist" needs a look.

For tests, the Asset Auditor test should drop its second-download check of RemoveTasks. A new test should audit a building and send the upload item straight to the server first. It then runs AppSettings.SyncWrapper.UploadSync(null) and asserts that HasPendingUploads() is false. That pins down the already-held case that the old wrapper left stuck.